The IRD reader cannot yet turn an IRD file into a complete device description. Calling Read on a file should give back the addresses, manufacturer, name, description, bus settings, registers, types and values. ReadHeader should give back only the header and ignore everything after it. Files that declare a DOCTYPE and files that use the XML schema should both load. Any XML or schema error should surface as the reader's own exception with the line number. A register or type ID used twice should be refused, and the file should always be closed afterwards.

The reader class already has a separate parse routine for most pieces of an IRD file: the document type, comments, device, I2C addresses and ranges, sub address, auto increment, bus type, busy signal, UDID, registers, the various type elements, and values with their sources and types. It also has CreateXmlReader and CreateStandardExceptionWithLine. Nothing yet drives these over a whole document and collects the results into an IrdDevice. That is the missing piece I need to write. I also need a way to tell a DTD document from a schema document before the real reader is built.

The driver is a single loop over m_xml_reader. DocumentType and Comment nodes go to their parsers, other non-element nodes are skipped, and elements are dispatched by LocalName. The header elements are handled in the loop itself, and so are the child elements that belong to a definition: type_int_value goes to the current integer type, type_ascii_range to the current ASCII type, and source and type to the current value. I keep those three "current" objects as locals. Any other element marks the start of the body. If m_header_only is set, I return the device there. Otherwise I clear the three locals and hand the element to a separate ParseDefinition, which fills in whichever current object applies through ref parameters. Clearing them first means a stray child element after, say, a register reaches its parser with null and is not attached to the previous type. The i2c_addresses wrapper carries nothing, so its case simply breaks.

ParseDefinition handles register, type_int, type_ascii, type_string, type_array and value. Registers and types are keyed by ID, and a repeated ID raises an error with the line, reading "The ID ... is used more than once." Values go into a list and have no check. I keep this out of the loop so the main switch stays a flat list of header and child elements. I considered putting the duplicate check into each Parse method, but that would spread the same check across five places.

Errors from the framework, XmlException and XmlSchemaException, are rethrown through CreateStandardExceptionWithLine with their LineNumber, so callers see only the reader's own exception type. The finally block closes m_xml_reader and, if set, m_raw_fs, then nulls it. That covers the early header-only return as well as exceptions. For the DTD question, UsesDtd reads the stream with DTD parsing on, no resolver and CloseInput off. It returns true on the first DocumentType node and false on the first element or at end of input. Because the stream stays open, it can probably be rewound and reused. Whether CreateXmlReader already calls it and resets m_dtd_specified as expected still needs a look. While editing I also qualify Convert as System.Convert in the string-to-number helpers and in the divider parsing. This is probably because another file adds something named Convert that the unqualified name could resolve to.

The tests should cover several cases. A full read of a sample file should produce the expected name, address and register lookups. The device should survive a write followed by a read back. A schema violation should report its line number and the offending attribute name. A reference to a missing register and a broken formula should be refused. ReadHeader should still return the manufacturer, with no registers, from a file whose body would fail verification. The same file rewritten with a DOCTYPE instead of the schema namespace should load too.